When the session has expired, the merge field selection dialog crashes while its page is initialising instead of closing cleanly. It should detect the missing session and close the dialog through its existing close script, without throwing and without running the rest of the page setup.

Today SetInterfaceStrings runs from OnInit. It casts Session["StringResourceManager"] to StrResourceMgr and then calls GetString on the result. With an expired session the cast yields null, so the first GetString call throws. This happens before Page_Load gets to its session check, which registers the doSubmit() startup script to close the dialog. Even that check does not stop the page afterwards: Page_Load goes on into SetOwnerType and whatever follows it, and that code probably also relies on session data.

I could move the string setup into Page_Load after the check. But OnInit ordering probably matters for controls that use those strings. So I keep the method where it is. When the manager is null it returns early and leaves the interface strings unset. I also make Page_Load return right after registering the close script. The old comment describing the throw has to change to describe the new behaviour. Markup that reads the unset strings will render nulls, which is fine because the dialog closes immediately. A test should load the page with no session and confirm that no exception is raised, the close script is registered, and SetOwnerType does not run.